Some FENVETOR importer schemas for supplier 000966 read sizes written like "0,80 x 1,20". They store the second measure as depth when it is really the height, so imported products have the wrong dimensions. The second measure should go into the height field, and depth should stay empty.

Right now this schema parses the size with a regex that has "largura" and "altura" groups. Largura gets the first value after Converter_Metro_Centimetro. The value from the "altura" group goes into objLinha.Profundidade, and a comment even says that "0,80 x 1,20" gives width 80 and depth 120. That is backwards for these items. The group is already called altura, and the measure is a height. The fix is to assign it to objLinha.Altura and reword the comment. Profundidade is then never set from this measure. I am not adding a third dimension or guessing a depth, because the price sheet only gives two measures.

Another 000966 schema has the same Profundidade assignment from its "altura" group, so it needs the same correction. Other schemas probably deserve a quick check for this pattern too. The test should feed "1,20 x 0,80" to clsEsquema_C000966_057 and assert Largura 120, Altura 80 and Profundidade null. That pins down both the order of the two measures and the fact that depth is left empty.